The array-based ToMeshStr_Aspose accepts a UV array, but the mesh string it returns does not carry those UVs. Only the vertices and triangles come back out, so anything reading the string loses the texture coordinates and cannot map materials onto the geometry. The UVs should be written into the string after the triangle data. A call with no UVs should still give the same string as the Aspose Mesh overload.

Today ToMeshStr_Aspose(Vertices, Triangles, Uvs) writes a base64 stream with the vertex section, then the polygon count, then each polygon as a size followed by its indices. The Uvs argument never reaches the stream. That is why the existing test can assert that the array overload's output equals the Mesh overload's output, even though the Mesh built in the test has no UVs at all. I want to append a UV section after the polygons: a 1 before it, then the UV point count (4 for this fixture), then each coordinate as a double, the same way the test reads vertex values back. My reading of the 1 is that it marks the presence or number of UV sets. I'm not sure of that, so I'll check it against whatever parses this format downstream.

Writing the UVs breaks the equality with the Mesh overload, because the test mesh carries no UV element. The comparison therefore has to be against the array overload called with null UVs. That makes null a real edge case: the array path must produce exactly what the Mesh path produces when no UVs exist, whatever that trailer turns out to be. The test should pin down the 1, the count of 4, and all eight values, compared as floats after reading them as doubles. It should also keep the check that a null Mesh yields an empty string. The test name should say that UVs are part of the contract now.